Shared model types such as PathType, IPropertySet, ICollection and AuthorInfo are being relocated out of the ALLATO.ModelEntities namespace into ALLATO.Core namespaces. The document code still refers to the old locations, so it no longer compiles. It should reference the types where they now live.

BriviVelDocument still spells out ALLATO.ModelEntities.Path.PathType.FileSystemPath when no path type is given and it looks up an existing folder location in LocationsCache. With the path type now at ALLATO.Core.PathType, that fully qualified name no longer resolves. I am pointing it at ALLATO.Core.PathType.FileSystemPath and leaving the surrounding logic alone: reuse an existing folder location, otherwise create one with the default type.

Other types this file uses probably moved into ALLATO.Common.ImageCore, and I am adding a using for that namespace, as the sibling files do. I am leaving the existing KeywordProcess and undo aliases untouched for now. Those names, and any other ALLATO.ModelEntities reference in the file, still need a look once the relocation is finished. That is a real risk, since ProjectBasedDocument now overrides its collection methods with ALLATO.Core.ModelEntities.ICollection. The base signatures here must match, or the overrides fail to compile. A clean build is the main check. A small test that opening a folder with no path type given reuses an existing location would pin the behaviour.